When the true final boss is unlocked and the player has chosen to fight it, winning the last regular boss still ends the run in victory at once. The run should instead go on to the map and the true final boss. Victory should come only after that fight.

Right now GrantBattleRewardsThenShowMap compares the distance against GetRunLength() - 1. Once that is reached it advances the distance and ends the game with Victory, no matter what. If the run length counts the true-final-boss distance, that check never fires at the last regular boss. If it does not count it, the run ends before the final fight. Either way the player never reaches the true final boss the way they should. The victory section already decides whether the run is done through GetVictorySectionState, so I want to rely on that instead of guessing here. I will test against GetRunLengthWithoutTrueFinalBoss() - 1, keep the advance, and end the game only when the state is Victory. Otherwise the code falls through and shows the map.

I need to check that GetVictorySectionState gives Victory after the true final boss distance. That way winning that battle still ends the run. A test should unlock the feature, call SetChosenToFightTfb, and win the last regular battle. It should then check that the map opens at distance 1. After winning the true final boss battle it should check that the game-over screen appears and that DefeatedTrueFinalBoss is recorded.